When the Track Loader panel is docked into the main window, it lands beside the button strip instead of below it. In this layout the loader should fill the area under the buttons, so the strip and the loader read top to bottom.

Today, when a panel from the track loader group arrives, it is added to tlpTrackLoader and put at column 1, row 0, next to the button strip. The designer places that strip at column 0, row 0. TableLayoutPanelCellPosition takes column first, then row. The loader table is evidently meant to be one column with the strip above and the loader below, so position (1, 0) puts the panel in the wrong cell. The fix is to place it at (0, 1), keep Dock = Fill so it takes the whole lower cell, and correct the comment to match.

I move the panel to the right cell rather than reworking the designer's column and row styles. I still need to check that the designer defines a second row sized to fill, or the panel could collapse. Another view in the same change moves its grid cells by one row and one column as well, so a layout sweep is probably going on. A test should check that after the loader panel is attached, its cell position is column 0, row 1, and that it does not overlap the button strip.